Tool post data on FANUC machines can be read today (tool numbers, unit numbers, mount position data, geometry offsets) but cannot be written back, so a client that edits tool setup must go around the library. Add matching write calls that take the same per-post array layout the getters return. Mitsubishi machines should keep reporting the call as unsupported.

The FANUC device layer already reads the tool-post block from the PMC D area. Each post's block starts at D_TOOLPOST plus the post index times D_TOOLPOST_SIZE. Within it, tool numbers sit at offset 0, unit numbers at 60, mount position data at 120 and geometry offsets at 1620. Only a read path exists. The types follow ReadD: 0 is one byte wide, 5 is 8 bytes, and the rest are 4 bytes. I mirror that for writing. A WriteD converts any array slice to doubles and issues one pmc_wrpmcrng over adr through adr + count*width − 1. A WritePerPost then loops over as many posts as the source array holds, which is src.Length / count, and stops at the first nonzero return.

Sizing by the array rather than querying GetToolPostNumber keeps the setters symmetric with how callers size their buffers. A partial trailing post is ignored by the integer division. The counts are 15 tool and unit numbers (type 2), 75 mount entries (type 2) and 225 geometry doubles (type 5). The dispatch layer returns 213 for Mitsubishi, as the getters do. The test sets a tool number in the second post and the last geometry value of the first post. After writing, it reads everything back. It confirms the tools round-trip, geomBack[224] is 1.5, and index 225 (the first geometry value of the second post) stays 0, which proves the blocks don't overlap. The mock machine needs a D-area seed so that two tool posts are reported.